Nothing checks that a pooled pipe chunk reused for a longer straight stretch moves its end pipe heads to the new end. A stale head left at the old length would float mid-track unnoticed. The test should fail if heads keep old positions.

Earlier in this test a `pipes` behaviour is built, probably from a shorter chunk, and the checks only cover that first build. `TrackChunkBehaviorPool` hands instances back out, so a recycled behaviour could keep the child transforms it had before unless the rebuild moves them. The first build alone cannot show that, because a fresh instance starts in the right place either way. I keep this as a test rather than adding a reset to the pool, since the question is whether a rebuild already moves the heads.

So I return `pipes` to the pool and build a straight chunk of length 30 with `Half3D` and a `TrackMeshGeneratorDefault3D` that has `trisCount` 8 and `showRightTrackEndPipeHead` on. First I assert that `Build` returns that same instance, or the check proves nothing. After one `Host.Step(0.01f)` I check that the right-track end pipe head under `PipeHeads` sits near (5, -radius, 30), the new end. I put this before `again.Clear()` so cleanup still runs last.